Reading MIF regions and their styles goes wrong in two ways. In a multi-island region, every hole ends up on the first island instead of the outer ring read just before it. With style reading turned on through MapInfoFile.IsStyleApplied, indented Pen, Brush and Symbol lines, which is how MIF files usually write them, are not recognised. Even when a style is read, only the last polygon of the region gets it, and the fill comes from the wrong brush colour without full opacity. Regions should keep their island/hole structure, and every part should be outlined and filled as the file says.

The style branches split _CurrentLine on spaces without trimming it first. For a line like "    Pen (1,2,255)", tokens[0] is therefore an empty string, so the switch on the upper-cased first token never matches PEN, BRUSH or SYMBOL. I will trim the line before splitting wherever the reader tokenises it: the point, line, polyline and region style checks, and the per-object keyword switch. Keeping the space split and trimming is the smallest fix.

Hole grouping in regions has a separate bug. When nRegionCount is above 1, the first ring becomes polyhole. After that, a clockwise ring is added to the layer as a new island, but polyhole is never moved to it, so later counter-clockwise rings attach to the first island. I will fold the clockwise test into the first condition: a ring becomes the current outer ring and joins the layer when polyhole is null or the ring is clockwise, and anything else is a hole of that ring. Then a hole belongs to the outer ring read most recently before it. A region that starts with a counter-clockwise ring still treats that ring as the outer one, as it does now.

The style step also assigns only to poly, which is the last ring read. I will build the style once from pen and brush and apply it to every polygon in the layer, or to poly alone when there is no layer, so all islands share the region's style. ReadBrush currently takes StyleArgs[2], the background colour, and passes the raw integer to Color.FromArgb, which leaves alpha at 0 for ordinary RGB values. It should use StyleArgs[1], the foreground, and force alpha to 255. Whether symbols go through the same colour path, and whether pens are already opaque, still needs a look. The new test expects a blue symbol and a blue pen outline, both opaque.

For tests, I want a two-island region where each island has its own hole, and each polygon should report a HoleCount of 1. A styled region test should check that the outline is FF0000FF and the fill is FFFF0000, taken from the brush foreground. Two points with indented Symbol lines should both load with a FilledStyle in Color.Blue. IsStyleApplied appears to be shared state, so the test must reset it in a finally block.